Switching scenes with CFrameManager is clumsy. Every caller of ChangeSceneID and ChangeSceneClass<T> has to spell out the fade-out and fade-in speeds, and for ChangeSceneClass<T> also the state flag and the effect type, even when it only wants the usual fade. Callers should be able to pass just what differs from the normal transition.

Today the five-argument ChangeSceneID forwards to a six-argument overload with a trailing 0, and ChangeSceneClass<T> requires the scene ID, State_, SceneEffect_ and both fade speeds. Code that just wants a standard transition has to repeat the same numbers each time. Related code, such as the new shop purchase handling and the window manager changes, probably wants short calls. Optional parameters fit better than extra overloads. Adding overloads next to the existing five- and six-argument ChangeSceneID could easily become ambiguous, while defaults keep one signature per method.

For ChangeSceneID I default only the two fade speeds, 0.1f out and 0.0f in. State_ and SceneEffect_ stay required. For ChangeSceneClass<T> I also default State_ to false and SceneEffect_ to Common.eSceneEffectType.FideInOut, so the scene ID alone is enough. One edge case is a four-argument ChangeSceneID call. It must still bind to the five-parameter method with FadeInSpeed_ at 0.0f and must not reach the six-argument overload, which the compiler's resolution rules should handle. A quick test should check that a call with only the defaults fades the same way as an explicit call with 0.1f and 0.0f, and that existing full-argument calls behave the same as before.